Enumerators returned by the collection wrappers' GetEnumerator (BOPDS_MapOfPaveBlock and the other list, map and sequence wrappers) hold only a raw native pointer. The wrapper can be collected and its native collection freed mid-enumeration. Enumerating must keep the collection alive until the enumerator is done.

Today each GetEnumerator, such as BOPDS_MapOfPaveBlock's, builds a fresh enumerator from NativeInstance alone. The enumerator stores the native map or list pointer plus its own native iterator and keeps no reference to the managed wrapper. A caller can write a plain foreach over a temporary collection, leaving nothing rooted, and the GC may then finalize the wrapper. That probably frees the native storage while the iterator still walks it. The comment in TDF_DeltaList even documents this limitation. I'm not using GC.KeepAlive inside GetEnumerator because the enumerator outlives that call.

The simplest fix is for each enumerator class to get an internal object _owner field, set with an object initializer to `this` at creation. The constructors' pointer signatures stay unchanged. The same pattern applies to every enumerator, including sequences, lists and maps across the other wrappers, and the outdated TDF_DeltaList comment should be corrected. A test should enumerate a collection with no other live reference, force GC.Collect and WaitForPendingFinalizers mid-loop, and check that every element is still read correctly.